The product review store breaks when the site runs at the web root rather than under a virtual directory. Every read and write of the reviews XML file in App_Data builds its path from the request's application path plus a fixed suffix. At the root, that produces a path starting with a double slash, which does not reliably map to the App_Data file. Loading, adding, deleting, reordering, activating and editing reviews should all reach the same file wherever the application is mounted. The same fix is wanted in the other XML-backed stores that build paths the same way.

Every method in this review class resolves the data file the same way. It takes HttpContext.Current.Request.ApplicationPath, appends "/App_Data/productreviews.xml", and passes the result to Server.MapPath. That covers GetReviewXmlDocument, the add, delete and bulk-delete methods, both LoadSingleReview overloads, the four LoadAll variants, the active toggle, both order setters and the update. The mutating methods load and save inside lock (FileLock), and each one repeats the full expression for both the load and the save.

The trouble is the concatenation. ApplicationPath is "/something" under a virtual directory but just "/" at the site root. At the root the built path becomes "//App_Data/productreviews.xml". MapPath probably either rejects that or resolves it to something other than the App_Data folder, depending on how the host treats a leading double slash. Under a virtual directory the string is fine, which is probably why this went unnoticed. The code also reads the Request object only to learn the root, when the root is already available another way.

The fix I want is the app-relative form "~/App_Data/productreviews.xml" passed straight to Server.MapPath. MapPath resolves the tilde against the application root itself, so the result is the same at the root and under any virtual directory, with no slash handling of my own. I could instead trim a trailing slash from ApplicationPath or join the parts with VirtualPathUtility. That keeps the Request dependency and adds string handling for a case MapPath already covers. HostingEnvironment.MapPath would also drop the reliance on HttpContext.Current. But that changes behaviour for every caller, so it deserves its own decision. Here I keep HttpContext.Current.Server.MapPath, and the methods still only work inside a request, as they do now. Pulling the path into one shared member would cut the repetition. I keep the literal inline at each call so the change stays a plain substitution and every load and its matching save stay visibly identical.

The edge cases are mostly about the lock-protected pairs. The load and the save in each method must resolve to the same file, otherwise an edit could be read from one place and written to another. Using the identical tilde literal in both places ensures that. The bulk delete calls LoadAllProductReviews from inside the lock to gather guids. That call has to resolve to the same file as the doc it removes from, so it changes along with everything else. Nothing about the XML handling changes: the Guid casts, the attribute filters, the ordering, and the sanitising and CDATA wrapping of review text all stay as they are.

The same pattern appears in the countries store (countries.xml and orderedcountries.xml), the product types store and the product tax types store. Those should get the same substitution so the whole application behaves consistently at the root. Other files probably build App_Data paths from ApplicationPath too, and a project-wide search for that pattern is worth doing so none are missed.

A test should run the review operations with the application mounted at the root and again under a virtual directory. It should pin down that a review added through the add method comes back from LoadAllProductReviews and LoadSingleReview, and that order changes, active toggles and edits persist. It should also check that deleting by review and by product removes entries from the one real file, not a stray copy. A matching smoke check on the countries and product type loaders at the root would confirm those paths resolve too.